The package manifest check writes out its own rules for the plugin assembly file name and the ApiVersion, apart from the marketplace catalog entry's rules. The two can drift. A manifest and a catalog entry should accept and reject the same values.

Right now `MarketplaceCatalogEntry` has private helpers. `IsSimpleName` requires a non-blank value that equals `Path.GetFileName` of itself and does not start with '.'. `IsApiVersion` requires a 'V' prefix of at least two characters, then probably a positive integer. The manifest validator repeats these checks inline, with its own invalid-character test and a `Length == 4` guard against a bare ".dll". The simplest fix is to make both helpers `internal` and call them from the validator. That beats copying them into a shared utility, because the catalog entry already owns the rules and the validator is in the same namespace. The `.dll` suffix check stays in the validator, since it is specific to assemblies.

The behaviour at the edges needs a look. The leading-dot rule now rejects names such as ".x.dll", and not only ".dll". The validator already trims and uppercases `apiVersion` before the call, so a lowercase 'v' still passes. Tests should cover a bare ".dll", a dotted name, a path with a directory, "V0", "V", and a null ApiVersion. Each should raise the existing `PackageValidationException` messages.